Nothing in the tests checks that an old token is refused. Tokens passed to GetPermittedActivities are meant to stop working an hour after they are made. Once that hour has passed, the call should answer "Timeout" rather than returning the workshop's activities. This needs to be pinned down so a regression in expiry handling is caught.

The existing TokenTests only exercise the workshop-id path through Service.CallAs. They check the "Workshop id is not present" message and the activities list after a workshop row is inserted. No test sends a full request with Workshopid, Iemi, Macid and Token, and none looks at how the token's age is handled. I still need to confirm in the service that an expiry check exists and returns the plain "Timeout" string.

I'll add a test that builds a token whose embedded creation time is 61 minutes before DateTime.Now. It is formatted as yyyy-MM-dd HH:mm:ss and sits next to a fresh workshop id, an OEM name and a GUID. The test then calls Service.Call with all four parameters and asserts "Timeout". Choosing 61 minutes keeps it clearly past the one-hour edge, so second-level rounding cannot make it flaky. Using local time mirrors what the service probably compares against. The System.Security.Cryptography and System.Text usings are needed to build the token. The workshop needs no database row, since expiry should be decided before any lookup.